The debugger checker's ErrorTypes and StepTypeInfo enums name their zero value only SuccessOrUnknown and NotSpecified. Code that expects the usual "no error" or "no step" wording cannot refer to that value by those names. ErrorTypes should also accept NoError, and StepTypeInfo should also accept None, both meaning zero, with existing names unaffected.

Today ErrorTypes starts with SuccessOrUnknown = 0 and StepTypeInfo starts with NotSpecified = 0. Those are the only names for zero. Elsewhere in the codebase several enums are gaining alias members for existing values, such as NONE = None, Default = None and UK = Uniq. Code that reaches these two checker enums probably expects a "no error" or "no step" name in that same style. I won't rename the existing members, because other code probably still uses SuccessOrUnknown and NotSpecified, and a rename would break it.

So I'm adding NoError = 0 directly under SuccessOrUnknown and None = 0 directly under NotSpecified. They're plain duplicate-valued members, so comparisons and casts behave exactly as before. One edge case: a duplicate value makes ToString and Enum.GetName ambiguous for 0, so any place that displays or parses these names needs a look. A test should check that the old and new names are equal and that all other values stay unchanged.